The Zed clone summoned by Skill 2 misbehaves around the moments it appears and disappears. An Attack or Skill 1 press made while the clone is hidden is remembered, so the clone can start an attack the instant it shows, even though the player never attacked with it. When it appears, it does not reliably face the same way as the hero. An action cut short when the clone hides can carry over to its next appearance. The clone should show facing the hero's side, respond only to presses made while it is visible, and come back clean each time.

Today `OnclickAttack` sets `attack = true` and `isComplete = false` unconditionally, and `OnclickSkill1` checks only `!skill2 && !attack`. A tap while the clone is inactive therefore leaves a pending attack, and it plays out as soon as skill2Zed shows the object. Nothing sets `transform.localScale` when the clone is enabled, so it keeps whatever facing it had last time, not the hero's current `isright`. Nothing resets state on disable either, so an attack or skill in progress when the clone hides is still flagged on the next show.

I gate both handlers on `gameObject.activeSelf`. I leave Skill 2 alone on purpose, since Skill 2 is the press that makes skill2Zed show the clone, and gating it would break the summon. I add `OnEnable`, which sets the scale from `isright` (1 or -1 on x), and `OnDisable`, which calls `AnimationComplete(null, 0, 0)` so a half-finished action is dropped. Reusing the existing completion path seems better than clearing flags by hand, which could drift from what a normal completion does, but I should confirm that `AnimationComplete` tolerates a null entry.

The stage test has to prove all of this. It turns the hero left and taps Attack while the clone is still hidden, then casts Skill 2. The clone must show facing left with scale (-1, 1, 1), play "skill 2", and carry damagePlayer=45025. Enemy HP then goes from 204000 to 158975, one skill hit with no phantom attack. After turning right and tapping Attack, HP drops to 68925 and the clone shows scale (1, 1, 1) with "attack 1". Finally it is still active at about twenty seconds and inactive shortly after. With the extra show, the later indices each shift by one.